When a SoldierItem is rebound quickly to a different soldier, the preview can show the wrong model, or a mix of parts. The mesh, texture or animation from the earlier soldier's loads can finish after the rebind and get applied to the new soldier. Each new build can also leave the previous preview object in the scene, so stale models pile up under the root. The preview should only ever reflect the soldier currently bound. Results that arrive late for an earlier binding should be ignored, and building a new preview should replace the old one rather than stack on top of it.

The binding path calls DestroyModel, looks up the warrior conf for Info.ProductionId, and starts three asynchronous loads through App.Resource.GetAsset: the model prefab, the texture and the animation prefab. Each load gets a ResListener whose second argument is string.Empty. The callbacks OnLoadMeshPrefab, OnLoadAniPrefab and OnLoadTexture only check whether the asset is null. Nothing ties a result to the binding that asked for it. If the item is rebound before the first binding's loads return, those late results are accepted as if they were for the new soldier. Their flags can then satisfy the loadedAni && loadedTexture && loadedMesh check with parts from two different soldiers.

The listener already carries a string that comes back as the callback's path argument, so I can use it as a tag. I'll pass Info.ProductionId.ToString() when starting each load, and in each callback drop the result when path differs from the current Info.ProductionId.ToString(). That is the lightest fix. It needs no extra field or request counter, and it follows the null check that is already there. One gap remains: two successive bindings to the same ProductionId can't be told apart. That case probably doesn't matter, because both bindings want the same assets. I'm relying on ResListener handing that string back unchanged as path, which is worth confirming in the resource code, since the parameter name suggests it might be meant to hold the asset path.

The build step assigns dObj = Object.Instantiate(dPrefab) without getting rid of whatever dObj held before. I'll call Object.Destroy(dObj) first. Unity's Destroy accepts null, so the first build is fine. I still need to check whether DestroyModel already clears dObj. If it does, this extra destroy is harmless. If it doesn't, this is what stops the stacking. Object.Destroy is deferred to the end of the frame, so the old and new objects coexist briefly. That seems acceptable here.

A test should bind soldier A, then rebind to soldier B before A's loads complete, and let A's callbacks fire late. The preview must end up built only from B's assets, and A's results must not set any loaded flag. A second test should build the preview twice for the same item and check that only one instantiated model remains under SoldierRoot afterward.